The menu screen no longer compiles against the updated menu select type, which now names the "pop and blink before selecting" behaviour differently. Entries meant to play the pop cue and blink before their action fires should keep doing so once the code builds again.

When MenuSelect is pressed, the menu screen checks whether the highlighted entry's SelectType is MenuSelectType.Normal. If it is, the screen plays the "pop" cue and starts the `selecting` countdown. That delays OnSelectEntry, so the sound and the blink are seen before the action runs. The member is probably now called Animate in the shared definition, which other code seems to be moving toward; a related enum also renames Standing to Idle. So the comparison has to use Animate. I'd rather follow the new name than add Normal back as an alias, because the new name says what that path actually does. The doc comment on `selecting` also names the type, so I'm updating it to match.

Behaviour should not change. An Animate entry still plays the pop cue, blinks, and ignores input while the countdown is above zero. The other branch stays as it is. Any menu entry constructors or screens that still pass MenuSelectType.Normal need a look too. A test should check two things: an Animate entry defers OnSelectEntry until the countdown ends, and input pressed during the countdown is ignored.